The UI test helpers that wait for a dialog, or check whether one is open, sometimes throw InvalidOperationException. This happens when a form opens or closes on another thread while the open-form list is being read. These tests should stop failing intermittently and reliably find the dialog they are waiting for.

The wait loop and IsOpen in this helper both enumerate Application.OpenForms directly with Cast<Form>(). Dialogs under test now run on their own threads. The collection dialog in particular starts its background work once its window exists and adds rows through Invoke. So a form can be added to or removed from that collection in the middle of the enumeration, and the enumerator throws InvalidOperationException. The wait loop does not catch it, so the test fails even though the dialog would have appeared a moment later.

The other test helper class already gains an OpenForms() method on Ui. It snapshots the collection with ToArray and simply reads again if a change interrupts the read. I am reusing that method here rather than writing a second retry loop or a lock. Both helpers then behave the same way. The 30-second deadline and the FirstOrDefault/Any filters on type name and Visible stay as they are. A test should show that waiting for a dialog survives other forms opening and closing concurrently.